The 3D view's interaction, deserialization and parent-linking code does not line up with the rest of the charting library. It refers to a position-over type and values, and to methods and fields, by names that the surrounding code does not use. Mouse hover and drag handling, restoring a saved view, and re-linking child nodes to the view therefore cannot work as intended. The 3D view should use the library's shared position-over status and parent-change conventions, so the project builds and hover, drag, restore and legend refresh behave consistently with the other views.

Right now the move handling in the 3D view passes a value of type gtaws into HandleDeviceMoveAction. The meaning of these values is unclear from their names. When an object is already being dragged (an axis, wall, series, mesh or volume), it gets gtaws.apoit. The object that wins the hit test gets default(gtaws). Every other series, mesh, volume, wall and rectangle gets gtaws.apois. The rest of the library, including the WPF 3D view, passes ElvaRo.Common.InternalEnums.PositionOverStatus into its interaction handlers. So I will express the same three cases in that enum. The dragged object and axis titles get Unknown, the hit-test winner gets IsOver, and everything else gets NotOver. This is a straight mapping of the existing cases. The existing logic stays as it is: only the nearest object shows hover, and the dragged object is skipped in the loops.

The parent-linking override has the same kind of mismatch. It calls base.Update(parent) and Update(this) on the zoom/pan options, all six axes, the walls, the click-test routine, every series, mesh, volume, rectangle, annotation box, polygon and the legend box. The other code re-parents children through ChangeParentChartNode; the rectangle collection code, for example, calls rectangle3D.ChangeParentChartNode. So every one of those calls becomes ChangeParentChartNode. I keep the |= accumulation so each child still runs even after one reports new elements, as the comment requires. The post-deserialization code calls Update(this) on the six walls, and those calls become ChangeParentChartNode as well.

When the series count changes, the same routine calls SetTitlesChartAndLegendBox3DPlacement and SetTitlesAndLegendBox3DStyle when the legend box is visible. It then calls CalculateUsedDimensions(false) regardless of visibility. The matching operations in this code base are FreeAllLegendBoxIconData and PendingFreeLegendBoxIconData inside the visibility check, with InvalidateDrawData(false) outside it. I keep that split so hidden legends still invalidate draw data. The comment above that call still speaks of recalculating used dimensions, so its wording probably needs a look.

The deserialization reset writes fields that do not fit the current layout: m_wallsPrimary, _userInteractiveDeviceButtonsState, the click-up/down vectors, m_deviceMode, m_dMoveDistanceUntilNextRecalculation and the two device-position points. The fields that actually hold this state are the ones I reset instead:
- m_listWallsInWalls2D;
- natxl, whose name is unclear, set to ZoomBoxStyle.None;
- m_v3FrontTopLeft and m_v3BackBottomRight;
- m_zoomPlaneForSingleAxis;
- m_movePointLast, set to double.MinValue on all three components;
- m_ptSeriesBoundingBoxMin and m_ptSeriesBoundingBoxMax.

The intent is still a neutral, not-dragging state after restore. Likewise, the drag-start switch reads m_currentDragging, and it should read m_userInteractiveDeviceAction. The comment above it still names m_currentDragging and probably wants updating too.

The alternative would be to add the old names as aliases next to the real ones. I reject it because it would keep two vocabularies alive and hide mismatches. Other files are being brought in line in the same pass: axis enum namespaces, polygon and rectangle member names, and the WPF view's interaction call. Anything else that still uses gtaws or the old Update override needs a look as well.

Tests should pin down four things:
- On a move with no drag, only the hit object receives IsOver and the others receive NotOver, and a dragged axis receives Unknown.
- After deserialization the interaction fields are in their reset state and each wall is linked to this view.
- Adding or removing a series triggers the legend icon free calls only when the legend is visible, and InvalidateDrawData in both cases.
- Starting a pan records the primary X and Z ranges based on m_userInteractiveDeviceAction.